When only the latest value per reading is to be kept (the publish-only-latest settings for Guid, DateTime and String values), the database still ends up with several rows for the same tenant, instance, reading and index. Two values of one reading that arrive in the same batch are both inserted. Older rows that are already stored survive, because only the newest one is replaced. After any publish with these settings, each reading and index should have exactly one stored row: the last value written. Consumers rely on that single current value.

Today each of the three publish paths (Guid, DateTime, String) handles the publish-only-latest setting in the same way. When the setting is on, it queries the table for the row with the same tenant, instance, reading definition Uid and index. It orders by Time descending, takes FirstOrDefaultAsync, and marks that one row for removal if there is one. A new entity is then added, and a single SaveChangesAsync at the end writes the deletes and inserts together. This has two gaps. The query goes to the database, so it cannot see entities added earlier in the same batch, and two values for one reading in one batch are both inserted. It also removes only the newest stored row, so any duplicates already in the table stay.

I want the removal to cover everything that shares the key, whether it is stored or pending. My plan is to drop the newest-row query and load every matching stored row into the change tracker with LoadAsync. Then I remove everything in the set's Local view that matches the reading Uid and index. Local holds both the rows just loaded and any entities added earlier in this loop. Removing an entity still in the Added state simply detaches it, so the earlier value in the batch is never inserted. Deleted entities no longer appear in Local, so a second pass in the same batch does not trip over them. I call ToList before RemoveRange so that I don't change the tracked set while I am still going through it. The alternative is to collapse the batch beforehand, grouping readings and keeping the last one. That would mean reshaping each loop, whereas going through the tracker keeps each path as one small local change and still relies on the one SaveChangesAsync.

One cost is that a reading with many stale rows now loads all of them. That is acceptable, because it should happen once and leave a single row behind. The order inside the batch decides the winner: the value processed last is added after the removal, so it is the one that stays. The old comment above the Guid block describes the old behaviour, so it needs rewriting to say that every stored row and every earlier row from the batch is removed.

The publish test should extend the String case. After the earlier single-value publishes, it sends one batch holding two readings of the same definition, "third" then "fourth". It then asserts that StringData holds exactly one row and that its value is "fourth". Similar cases for Guid and DateTime would also be worth adding, since those paths change in the same way.